The shapefile import path in frmMdi still calls LoadHeaderShp and AddShpToToponyms on FunctionsVect. Shapefile reading and loading into toponyms is moving out of the general vector helpers into its own file-oriented module, the same way toponym and photo merging are being separated. Update the import so it reaches these routines through their new home and the build keeps working.

Right now, importing a shapefile as toponyms reads the header with FunctionsVect.LoadHeaderShp(gTmpFilename), stores it in gTmpShpHeader, and later fills a new toponyms object with FunctionsVect.AddShpToToponyms. That call passes the coordinate system, datum, projection preset, field mapping, filename and a temp folder under Application.UserAppDataPath. The file-I/O routines are being split from the in-memory geometry helpers. I am changing only the qualifying module name to FunctionsVectFiles and leaving every argument and the surrounding form flow as they are. I keep the FieldAttribTopType structure qualified as Cartography.FunctionsVect, so that type probably stays in the general module. I need to confirm that FunctionsVectFiles either sees it there or that both modules share the Cartography namespace.

The same split applies to the MergeFileToponyms and MergeFilePhotos call sites, which now go to FunctionsTopFiles and FunctionsPhoFiles, so these edits follow one pattern. I still need to search the whole project for any other FunctionsVect.LoadHeaderShp or AddShpToToponyms callers, because a leftover caller would fail to compile. A test should import a known shapefile and check that the header fields and the resulting toponym count and coordinates match what they were before the move.